The easing helpers in the standard animation class do not always land exactly on the target value. Because of float rounding, a tween or bounce can stop slightly off its end point. Animations should finish exactly at "to" and start exactly at "from".

The private Lerp overloads for float and Vector3 compute a + (b − a) * t. In floating point, that form does not guarantee the result equals b at t = 1. When a and b differ a lot in magnitude, the subtraction loses precision, and adding it back to a does not recover b. Bounce builds its points and interpolates between them with these helpers, so the final frame can rest a hair away from the requested value.

Rewriting both overloads as a * (1 − t) + b * t gives exactly a at t = 0 and exactly b at t = 1. I am keeping a local helper rather than switching to Mathf.Lerp or Vector3.Lerp, because those clamp t. Bounce ratios may push t outside 0 to 1, so clamping would probably break them. A test should check that Lerp(a, b, 1) equals b and Lerp(a, b, 0) equals a, using values of very different magnitude.